AlignTerrain.Update and several other scripts carry locals that are computed but never used, or are assigned only to be read once. This triggers compiler warnings and makes the tilt logic harder to read. The cleanup should leave behaviour unchanged.

In AlignTerrain.Update, `magnitude` is read from `movagent.desiredVelocity` and never used. A `quaternion` local is default-initialised, then overwritten, then assigned straight to `transform.rotation`. Both add noise, and `magnitude` an unused-variable warning, without affecting what the code does. Dropping `magnitude` and composing `transform.rotation * Quaternion.Euler(num6, 0, num5)` directly keeps the same pitch and roll, because the multiplication order and the Euler arguments stay as they are. Reading `desiredVelocity.magnitude` has no side effect, so removing it is safe. I am not renaming `num` through `num6` here; I want the change to stay limited to dead locals.

The same pattern shows up elsewhere: unused `Instantiate` casts, unused LookRotation/Slerp results, and redundant temporaries in flyinganimals. I'm clearing those as well. A test should confirm that the rotation after Update matches the previous result for the same terrain heights and desired velocity.